The test that cancels a galaxy jump mid-countdown targets "Void Nexus" and expects to end up in "void-nexus". That destination is probably unsuitable now. Point the test at a valid jump target so it checks cancel-then-arrival behaviour again instead of failing on the destination.

The test logs in and opens the galaxy map and the jump popup. It clicks a node, then invokes the Jump button's onClick on the engine loop and waits up to 60 seconds for the countdown label to read "Springe...". It then presses cancel and asserts that the session's CurrentSectorKey reaches the target sector and that the Game scene load finishes. The node used is "Void Nexus" with key "void-nexus". My guess is that this sector is no longer a normal reachable destination, though I still need to check the galaxy data to confirm. That would make the test fail for a reason unrelated to the cancel flow it is meant to cover.

I'll change the target to "Corsair Haven" with key "corsair-haven" and leave the rest alone: the loop-driven click, the countdown wait, the cancel, and the scene-load check. The node label and the sector key have to change together, or the test checks a mismatch. I still need to confirm that "Corsair Haven" exists in the map and that its key is exactly "corsair-haven". The test should continue to pin down what happens when cancel is pressed after the countdown starts: the session still ends up in the chosen sector and the Game scene loads.